The map manager hard-codes the number of warp slots (7) and the number of squares per trap row (9) in several bounds checks and loops. These limits are really properties of the stage data, so if the stage layout ever changes, these copies can silently drift. The checks should follow the stage-info limits, and warp and trap behaviour should stay the same today.

Right now the warp event handler and both warp lookups (the one-way out table and the two-way table) reject any warpId below 0 or at or above the literal 7. The trap flip code sets trapCount to the literal 9 before walking a row of trapEventTable. The pass that walks every active trap also loops j up to 9. Each loop stops early on a negative square id. These numbers only make sense because they match the sizes of warpOutMassIdTable, warpBothMassIdTable and the second dimension of trapEventTable. Those sizes are set by the stage data, not by this class. I want a single source of truth: MapStageInfo.WARP_MAX and MapStageInfo.TRAP_CHG_MAX.

I need to confirm that those constants hold 7 and 9 and that the tables are sized from them. If they did not, an out-of-range index could slip through. I am not switching to the arrays' own lengths, because the tables can be null and the event handler checks warpId before it touches any table. A shared constant also keeps the checks consistent. The nearby comments still quote 0..6 and 9, so they would need a look if the limits change. A test should pin down that warpId 6 is accepted and 7 is rejected, that negative ids return -1, and that a full trap row of TRAP_CHG_MAX squares is processed while a negative entry ends the row early.